The iPhone PvP test clears BackendLocator's cached pick by reaching for its private "instance" field with its own reflection. That duplicates knowledge the PvP tests already hold. It should reset the backend the same way the PvP tests do, so the field name is known in only one place.

Today this test finds the private static "instance" field on BackendLocator through reflection and stores it in a local called backend. It nulls that field twice: before asserting that BackendLocator.Instance() gives a LocalBackend on RuntimePlatform.IPhonePlayer, and again in the finally block that restores Android and the GamesServiceLocator "available" field. PvpTests already has ForgetBackend, which does exactly that reset, with a comment saying BackendLocator keeps its pick until a test makes it pick again. The two copies of the field name can drift apart. If BackendLocator renames the field, only one place gets fixed and the other fails at runtime with a null FieldInfo.

Instead of copying the helper, I'll widen ForgetBackend from private to internal. Then this test can call PvpTests.ForgetBackend() in both spots and the local backend FieldInfo goes away. The available reflection stays as it is, because nothing shared covers it yet. The assertions themselves don't change; the test should still pin the LocalBackend pick on iPhone and leave the locator cleared in the finally block for the tests that run after it.